The level tests file is out of order. The tests for levels 12, 13 and 14 come after the tests for levels 15, 16 and 17, so anyone looking for a level's tests by scanning down the file misses them or has to search. The level registration at game start has the same ordering oddity, and it is being tidied separately. I want the tests in this file to run top to bottom in level number. That makes the file easy to navigate and makes gaps in coverage obvious. No test's content or behaviour should change.

Right now the file goes through the earlier levels up to level 11's lose case, which checks "11_-1". After that it jumps straight to the level 15 helper, GiveTheChickenToTheDog15, and the tests for 15, 16 and 17. Only after the last level 17 test, the one that feeds the gum to the boy and expects "17_-1", do the level 12, 13 and 14 tests appear. That block starts with the GiveTheBoyLevel12 helper and its doc comment, then has two tests per level: Level12MaskForSisterThenShoeMoneyWins and Level12LipstickShoeMoneyOrFakeMoneyLose, Level13SewingTheBittenPillowAfterTheLeftViewWins and Level13BackFromTheRightAfterTheBiteLoses, and Level14KitFromTheTvPatchesTheHoleAndWins and Level14MomOrSisterFindsTheMessAndLoses. The registration list at startup had the same shape. There, 02, 03, 15, 16 and 17 were registered after 11 and before 12, and that list is being put back into numeric order alongside this.

The cause is probably that the tests were appended in the order the levels were worked on, not in level order. Nothing is broken. The cost is purely in reading the file: the numbering suggests a sequence that the file does not follow.

The fix I'm choosing is to cut the whole 12–14 block, helper included, and paste it unchanged between the level 11 lose test and the level 15 helper. I considered splitting the tests into one class per level, or adding some grouping structure. Either would be a bigger change than the problem needs, and the file already follows a flat convention: a static helper sits just above the tests that use it, followed by [Fact] methods named after the level. Keeping that convention and only fixing the order is the smallest honest change.

The main edge case is keeping the move exact. GiveTheBoyLevel12 has to travel with its doc comment and stay above the level 12 tests that call it. The step strings in the level 14 win test must stay byte-for-byte the same, including "wait 1" and "wait 3.1". So must the Player.Wait(3.1f) calls and the achievement keys "12_1", "12_-1", "12_-2", "12_-3", "13_1", "13_-1", "14_1", "14_-1" and "14_-2". The UI paths UIWin/txtWinContent and UILose/txtLoseContent must not change either. The boundaries also need care. The last level 17 test must still close its braces correctly once the block after it is gone, and the level 11 test needs a blank line before the new helper. Helpers are static methods with distinct names, so putting them in a different place in the class doesn't create a clash.

I don't expect the test runner to depend on where a method sits in the source. Most runners don't promise that ordering anyway. It's still worth a quick check that nothing in the suite's configuration orders tests by declaration. The matching reorder of the registerLevel calls is more of an open question. If anything reads the registration order, such as a level list or progression, that change may not be purely cosmetic. That needs a look on its own; this file doesn't settle it.

No new test is needed, because behaviour is not meant to change. What has to hold is that the suite has the same set of tests with the same names and the same assertions, and that they pass or fail exactly as before. A full run before and after, compared by test name, is the check I'd rely on. I'd also confirm that the class now reads in ascending level order from 11 through 17.